An attribute value can swallow the rest of its tag and beyond. An unquoted value such as href = x runs past the closing ">", and a quoted value with embedded code never finishes. Following content is then misparsed. Each value should end where its tag continues.

The unquoted-value loop stops only on NewLine or WhiteSpace. In "<a href = x>l</a>", the value therefore reads "x>l</a>" as text up to the newline, and the element's content and end tag are lost. I am adding CloseAngle to the stop condition rather than handling the tag end elsewhere, so the value ends at its own ">". An empty value still gets its single zero-length token. The quoted case has a similar problem: the String frame consumes the closing quote only when it holds exactly two items, so embedded code such as @(x) after the text leaves the string open. I am relaxing that check to two or more.

While here, the name token that is missing after a bare "</" should be of kind IdentifierToken, not CloseAngleToken. The tests check that both inputs give Element, Text and Element at the root, the expected value text, and content "l".